In the key editor, switching an array key to a layer with fewer elements leaves the longer layer's extra editors on screen with their old values. Pressing Set then writes those stale elements into the chosen layer. For example, a three-element array in Layer2 and a one-element array in Layer3 currently shows three editors for Layer3. Delete also clears the editors even when the framework refuses it, so the user loses the values and sees no error. Editors that are taken off screen are never released either. The editor should always show and store exactly the chosen layer's elements.

When the panel fills in an array, it adds value editors until their count matches the stored length, but it never removes any. The comment says so directly: extra editors keep their own value, or get an empty one only if their value is null. So after switching from a three-element layer to a one-element layer, editors one and two still hold the old layer's values. Set later reads every editor in panelValueEditor, which is probably how the stale elements get written into Layer3. That is the main bug. The fix is to trim the editors to the stored length.

I will trim panelValueEditor down to Math.Max(1, values2.Length). One editor always stays, because an empty array still needs something to type into. Each pass takes the control at index values2.Length and disposes it. When the length is zero, that index is 0, and the loop stops at one remaining control, so this is sound. If a disposed editor is mActiveValueEditor, I clear that field first, so nothing later works on a dead control. The editor that survives beyond the stored length (only when the length is zero) must always get MakeEmptyValue. Keeping its old value when it is non-null is the same leak in miniature. I will rewrite the comment to match.

Clearing a control collection does not dispose the controls it held, so every key change and every delete currently orphans editors along with their handles. Where editors are thrown away, I will dispose them in a loop that keeps taking element 0. Disposing a child already removes it from its parent. This applies to splitContainerEditor.Panel1 and panelValueEditor when a new key is shown. The single-element remove path also needs a Dispose after the existing Remove, before mActiveValueEditor is nulled.

The delete handler currently clears the editors and nulls mActiveValueEditor first, then calls SaveValues(string.Empty) and ignores its result. If the framework refuses the delete, the screen is already empty while the stored value is unchanged. I will call SaveValues first and tear down the editors only when it succeeds. Only in that case will I disable Set, call ShowEditor and call SetButtonEnables. On failure I will report the last framework error with a "Could not DELETE value(s)" message. I am assuming that NodeData.ShowLastFrameworkError is the right routine for this; it still needs a look to confirm it fits this context. The cursor restore stays outside both branches.

Edge cases: the array length can drop to zero, mActiveValueEditor can be one of the trimmed editors, and a refused delete must leave the editors and their values untouched. Growing an array still goes through the existing add path, so that path needs no change.

A test should preset CHANNEL_MAP to three elements in Layer2 and one element in Layer3, then choose the key. It should assert that three editors show, switch to Layer3, and assert that exactly one editor shows "0x4". It should then press Set and check that Layer3 now stores "{ 0x0004 }" with no errors. A test for a refused delete that keeps its editors would also be worth adding, if the harness can force a framework refusal.